The refrigeration and SCSI controller probes write their summary into sen_diag with two backslashes after the prefix ("REFR \\" and "SCSI \\"), because VB strings have no escapes and "\\" is literally two characters. The header should have a single backslash, followed by the highest device index and ";". Whatever reads these records probably expects that form, so these two device classes are likely to be misread. The comments should describe the corrected form.

Today probe_refrigeration and probe_scsi each build sen_diag as the prefix, then CStr(fno) after fno is decremented to the highest index, then ";" and the accumulated tmnwmi records. The existing comment even explains that "\\" is two backslash characters in VB. So the header carries an extra backslash, most likely copied from a language with escape sequences. The fix is to make both literals "REFR \" and "SCSI \". I could instead teach the consumer to accept the doubled form. But the header is produced here, and the code that splits sen_diag probably expects one backslash, so I'd rather fix the producer. I still need to check that reader, and any other probe that builds a similar prefix, to confirm what it really expects.

The summary comment on probe_scsi says the two probes have to be changed together, so I'm changing both in one pass. I'm also updating the XML summaries and inline examples: two devices give "REFR \1;...", three controllers give "SCSI \2;", and none gives "REFR \-1;" or "SCSI \-1;". The note about escapes no longer fits, so it goes. The off-by-one handling stays as it is, and so do the Try placement and the grade tables. A test should check the exact header text. With zero devices, sen_diag should equal "REFR \-1;" and "SCSI \-1;" and contain no second backslash. With several devices, the number after the backslash should be the count minus one, followed by ";".